Many tests build sales and purchase invoices by hand. Each time they create the invoice, call AfterCreation, set the warehouse and customer or supplier, and attach line items one by one. The boilerplate is repeated across test files and hides what each test checks. Tests should be able to create a populated invoice in one readable call.

Today this test makes a FactorForoosh, calls AfterCreation, assigns Anbar, adds a RadifFactorForoosh to Radifha, and sets its Kala and Meghdar to 5. Only after that does it save and assert that the Kardex holds just the "FactorKharid" entry. The same setup is copied into other test files, with small variations such as setting Moshtari, confirming, or building a FactorKharid with BahayeVahed. I'm moving this into the shared Shop test helper. The helper takes the warehouse and the counterparty (possibly null), with the counterparty first for purchases, and (kala, meghdar) tuples, with a third bahayeVahed element for purchases. That helper is the API I plan to use here, with null passed for the customer.

Here I call Shop.FactorForoosh(anbar, null, (kala, 5)) and keep the explicit Save, since this test saves rather than confirms. Passing null must leave Moshtari unset, just as the old code never assigned it. Otherwise the Kardex assertion could change meaning. The assertions themselves stay untouched, so the test pins down the same behaviour with less noise.